When a column's NOT NULL is cleared in the column editor, the tool currently looks up a check constraint on the column and drops whichever one it finds first. On a column with several check constraints, or only a user-defined one, this can drop the wrong constraint or fail. Clearing NOT NULL should only make the column nullable. Separately, the grid's default setup should not run every time data is shown, only when a SQL statement was supplied.

Right now, when the column was NOT NULL (bNotNull) and the form clears it (frmCol.bNotNull false), the code binds vTABLE and vCOLUMN. It selects CONSTRAINT_NAME from USER_CONSTRAINTS joined to USER_CONS_COLUMNS where CONSTRAINT_TYPE = 'C', and issues ALTER TABLE ... DROP CONSTRAINT using pDyn.GetString(0). That assumes the only check constraint on the column is the NOT NULL one. A column with a real CHECK (say, a range) can return that row instead, and the user's constraint is silently removed. A column with no matching row probably hits an error or an empty name. The simpler way is to append " NULL" to sType so the MODIFY clause makes the column nullable, the same way adding NOT NULL already goes through MODIFY. It also gets rid of the extra query and bind bookkeeping. I'll update the comment to match. A test should cover a column with both NOT NULL and a separate CHECK constraint: after clearing NOT NULL, the column is nullable and the other constraint still exists.

In the grid-loading method, GrdSetDef() runs right after ppShowData no matter what. I'll make it run only when useSQL is not empty. For the empty case I'd probably still check that the grid looks right, since it will no longer get its default setup.